In the IP2 block classes, the interface bindings no longer line up with the interfaces as they are now split. Two blocks still tie UseDynamicPortCreation to IGenericBlock. Their IndexProperty is a plain public property, so code that works through the limited-resource interface cannot reach it. Both blocks need to bind these members to the interfaces that now declare them, so that the project compiles again and callers can use the interfaces without casting to the concrete block types.

Two block classes in this file each expose UseDynamicPortCreation, which always returns True, and a read-only IndexProperty. IndexProperty DirectCasts the "Index" entry of Properties to LimitedResourceProperty. Today UseDynamicPortCreation implements IGenericBlock.UseDynamicPortCreation, and IndexProperty implements nothing. The interface layout is being reworked in the same pass. Other files are re-pointing ConfigurationDataHandler and ProvideDeleteRequests to IIP2Resource, and InternalTimerResourceIndex now implements InternalTimerIndex. So I infer that UseDynamicPortCreation now lives on IDynamicIOBlock and that ILimitedResource declares IndexProperty. I still need to check that both classes list IDynamicIOBlock and ILimitedResource in their Implements clauses, and that the property shapes match exactly: ReadOnly, and typed LimitedResourceProperty.

I am rebinding the existing members rather than adding forwarding members or explicit private implementations. The getters are already public and correct, so a second member would only duplicate the logic. Behaviour stays the same: True is still returned, and the DirectCast still throws if "Index" was ever registered under another property type. That is acceptable because CreateProperties adds it. I should search for other code that casts these blocks to IGenericBlock to read UseDynamicPortCreation and move it to IDynamicIOBlock. For a test, I would check that both blocks cast to IDynamicIOBlock and return True. I would also check that ILimitedResource.IndexProperty returns the same object as Properties("Index").